When the first box in an AF ground stack is a VTX_G28, the program allows up to 8 boxes, but accepting the clamp sets the box count to 4. Users lose half the stack they asked for. Accepting the clamp should set the count to 8, matching the stated limit.

In the AF branch, when `_dataTM[0]` is `BoxTypes.VTX_G28`, the code treats the stack as a subs case. If the user accepts the clamp, it writes "4" into `tb`, calls `NumBoxChange(tb)`, then forces `SA1` to 0 and mirrors that into `tbSA1` through `Form01`. The comment above already says the limit for this case is 8 but that the clamp writes 4. So the value written is simply wrong, and the fix is to write "8". I am not touching the other path, where the user declines, sets `_clusterType` to Flown and returns false.

The comment needs to change too: it should describe the clamp as writing 8. Its note that the angle is forced to 0 instead of recomputed stays as it is, because that behaviour does not change. A test should check that accepting the clamp with a VTX_G28 first leaves `tb.Text` at "8", that `NumBoxChange` runs with that value, and that SA1 is 0.